There is no test yet for sending a spare rat out of a level's rat pool. The scenario to cover: an activatable takes an inactive pooled rat, puts it at its spawn point, and gives it a first target. While the rat is out, its AI container and navmesh agent container should point at it, so other activatables can act on it through those containers, such as warping it to a new position. Once the rat is deactivated, both containers should be empty again. This matters because level scripting depends on the pool and the containers staying in sync.

The existing tests in this class cover AI behaviour, for example the scumsnout stun checks, but none cover the spawning path. I will add one test with this flow: a Rat_AI starts inactive in RatManager.ratPool, and a GenerateRandomRatFromPool has a spawn location and a first target made through AITargetManager.CreateTarget. The rat's myContainer and navAgentContainer are ScriptableObject containers. Their ai and agent fields should only be set while the rat is active. That is how I expect it to work, but the test is what confirms it.

The setup loads the managers, the target prefab and a NoiseManager, because the rat probably needs noise on activation. After a couple of frames I check that aiBox.ai is still null, since an inactive pooled rat must not register. After Activate and about a second of run time, the test checks five things: the rat is active, GetARat returns null because the pool is now empty, aiBox.ai is the rat, the first target is in targets or is currentTarget, and the rat's x is at the spawn's 10. I allow either targets or currentTarget because the rat may already have taken the target as current within that second. I only check x, since y may settle on the ground.

Next, a WarpNavMeshAgent wired only to agentBox moves the rat to x = -5 within one frame. This proves the container itself reaches the live agent. Finally, deactivating the rat must clear both aiBox.ai and agentBox.agent, so a stale reference can't outlive the rat. If any of this fails, the fix belongs in the rat's enable/disable registration, not in the test. AssertNoExceptions closes the test.